Schedules carry a name that the deployment product does not use: a schedule is identified by its id and described by its triggers, packages, enabled state, last error and credentials. Loading a schedule should depend only on the data that actually defines it, so the model and the database reads stay consistent with what the product works with.

Today the Schedule class has a Name property. When schedules are loaded, each row from the Schedules query fills Id, Name, IsEnabled, LastError and UserId (from CredentialsId), then queries ScheduleTriggers and SchedulePackages by ScheduleId. Name is the only one of these that nothing about scheduling relies on. Reading it also ties loading to a Name column that probably has no lasting place in the Schedules table, so I need to check that table's definition. I would rather drop the property than keep filling a field no one reads, because a leftover member invites callers to start depending on it.

Removing it means every reference to Schedule.Name elsewhere has to go. That includes any code that writes or inserts a name, display code, and integration commands, all of which still need a look. A test should load a schedule and pin down that Id, IsEnabled, LastError, UserId, triggers and packages all come back as stored, including a schedule with no triggers or packages.